The code that moves a detail to another detail sheet carries a redundant cast that the IDE or analyzers flag as noise. I want that code cleaned up so the build is quieter and the line reads plainly. Moving details between sheets must behave exactly as it does now.

In the move handler, `where` is computed with a conditional. It is null when no target sheet `to` is found, and otherwise the result of `DetailOps.FreeSpot(to, x1 - x0, y1 - y0, w, h)`. The null branch is cast to `Pt?` so that `var` can infer a type. That cast only matters if `FreeSpot` returns a plain `Pt`. If it already returns `Pt?`, which the later `where == null` check suggests, then null and `Pt?` give the conditional a natural type of `Pt?` and the cast is redundant. I need to confirm the return type of `FreeSpot` before dropping the cast. If it returns a non-nullable `Pt`, `var` gets no target type and the line won't compile. I prefer dropping the cast to adding an explicit `Pt?` on the declaration, because the inferred type already says what is meant.

Behaviour stays the same. When the detail doesn't fit, `where` is still null and the "doesn't fit" status is still set. When there is no target sheet, `where` is also null, but that status is skipped because `to != null` fails. The existing move tests, covering both a fitting target and a full one, should still pass. No new test is needed.